Three property registrations in this algorithm plugin's setup code set PropertyUsage with a cast to EPropertyUsage. The value is already of that type, so the cast does nothing. It adds noise, may raise redundant-cast warnings, and hides the plain intent: these properties are user settings. The registrations should state their usage directly, with no change in behaviour.

Three consecutive PluginProperty registrations added to args.NewProperties write PropertyUsage = (EPropertyUsage)EPropertyUsage.UserSetting. The operand is already an EPropertyUsage member, so the conversion is an identity. It probably dates from a time when the value was combined as flags or held in an integer and the cast was needed. Today it only makes readers wonder whether some conversion matters here. I am going to assign EPropertyUsage.UserSetting directly in all three places. I could also pull the repeated initializer fields into a small helper, but that would widen a cleanup into a restructuring, so I am leaving OwnerUid, PropertyType and UpdateDirection as they are.

The compiled value stays identical, so Configure(this, args) and AddNewProperties see the same usage on every property as before. The existing comment still holds: AddNewProperties reads M and issues the first pin layout. Other files probably carry the same redundant cast and deserve a look. A behavioural test adds little. At most, one can check that all three registered properties still report UserSetting after configuration.